In the customer list filter panel, the Select and Show All buttons share one table cell with the Approved checkbox. They overlap and are hard to see or click. Each button should get its own visible spot on a row below the checkbox. The same fix is needed in the sibling filter panels.

Right now tableLayoutPanel1 adds btnSelect, btnShowAll and cbApproved all at column 0, row 6. That stacks three controls in one cell. The buttons probably end up hidden under the checkbox or bumped around unpredictably, so the user cannot reach the commands reliably. The fix is to move the two buttons to row 7, with btnSelect in column 0 and btnShowAll in column 1, and leave cbApproved alone at column 0, row 6. The two ColumnStyles at 50 percent then split the button row evenly.

I'm not going to shuffle the other controls or merge the buttons into a separate panel, since a new row is the smallest change. I still need to check that the panel's RowCount and RowStyles actually allow a row 7 and give it a sensible height. If they don't, the layout may add or grow rows on its own. Two other designer files, one of which uses cmbCustomer and cmbRegion in place of text boxes, have the same stacking and get the same move. Check: each button sits in its own cell, and the checkbox doesn't overlap either one.